The online service caches the first reply queue it opens and keeps sending to it. When a second client with its own reply queue name sends a request, its reply lands in the first client's queue. Each client should get its own replies, and switching clients must not discard replies another client has not read yet.

Right now the send path under the Zamek_SendQ lock builds send_Q only when it is null. So the queue named by the first request's Ms.hd.Qname is reused for every later reply, whatever Qname those requests carry. That is why a second client never gets answers. The fix is to compare send_Q.Path against the target path, built as .\private$\ plus Qname, case-insensitively. If it differs, I reopen on the new path. I compare the formatted path rather than caching the name separately, since Path is already on the object. Whether the reopen also needs a Close first still needs a look, because Close already runs after every Send.

There is a catch. Purge currently runs whenever the queue is created. If it ran on every switch, going from A to B and back to A would wipe a reply A had not read. So I purge only on the very first open, tracked with a local flag. A test should use two reply queues: send to A and put A's reply back unread, then send to B and check B gets a reply. Then send to A again and check both of A's messages are there. The fixture's Send needs an optional qname parameter for this.